The mock server's answer to the player's jail choice no longer matches how the jail choice is expected to work in the game. Paying to continue should only deduct the current fine, and choosing otherwise should not teleport the player to the train station. Either way the player should leave jail and get back their current board and position, so offline play matches the real flow.

Today MockServerRequestChooseJailAction loads the default player's data. On JailActionType.Continue it subtracts CurrentJailFine from Resources and also writes it into JailFinesReceived. On any other choice it moves CurrentTile to TrainStationIndex and fills PlayerBoardData, NewPosition and QuestList. It then clears IsInJail, saves, and returns CurrentResources. So the response only carries the board and position on the non-pay branch, and the train-station move and the fines bookkeeping are extra behaviour the jail flow is not meant to have. I want the handler to describe that flow plainly: leave jail, and pay the fine only on Continue. It should always return the cloned board and the player's unchanged CurrentTile as NewPosition, and it should drop QuestList and JailFinesReceived.

I'm moving the handler out of this large file into its own partial MockServer file, together with its Police.Communication import, which nothing else here needs any more. Whether the main MockServer declaration is already partial still needs a look. A test should pin down that Continue reduces resources by exactly the fine, that the other choice leaves resources and tile untouched, and that IsInJail ends false in both cases.